After a page reset, the filter mat alarm tolerance options, the selected tolerance, the new-filter-mat state and the temperature alarm thresholds keep stale cached values. They are not read from the device again, unlike the other settings. Resetting the page should refresh all of them so the page shows what the device currently holds.

ResetPage clears most lazily-filled caches, including _availableRegulationModes, _deviceName, _selectedTemperatureUnit, _tempMaxExt, _subnormalActive and _subnormalSetpointMinRel, so the next getter asks the device again. The comment says outright that the filter mat and alarm threshold caches are left alone. So after a device switch or a change made outside this page, those properties keep old values. I null _availableFiltermatAlarmTolerance, _selectedFiltermatAlarmTolerance and _selectedNewFiltermatState, and set _temperatureAlarmThresholdAbs and _temperatureAlarmThresholdAbsExp to -1. They are ints, and -1 is presumably the "not loaded" sentinel their getters check, which I still need to confirm. I also rewrite the comment so it no longer claims these are skipped.

The Synchronize call for DeviceDataType.NewFiltermat stays as it is. A test should call ResetPage after the values are populated and assert that each of these getters triggers a fresh device read rather than returning the earlier value.